The console "click" command decides for itself how to click something. It checks for a Button or Toggle first and otherwise calls any enabled pointer-click handlers on the object. This duplicates and can diverge from how clicks are resolved elsewhere in the UI layer. The "type" command likewise lists legacy and TMP input fields separately. Clicking and typing from the console should behave exactly like real UI interaction, with one shared notion of what is clickable and what is an input field. Scripted tests then exercise the same path as users.

Today the Click helper in Commands sets the selected object and looks for a Button, then a Toggle, calling their Click methods. If neither exists and the object is active in the hierarchy, it invokes OnPointerClick on every IPointerClickHandler whose Behaviour is enabled, or that is not a Behaviour at all. It then prints "clicked" or "is not clickable". TypeText similarly probes InputField and TMP_InputField separately before falling back to Text and TMP_Text. Both carry a private copy of dispatch rules that probably also exist in the event system.

I'll drop the local Click helper and route the command through EventSystem.Click(go), which returns whether the click landed. The "click" case then just prints the name plus " clicked" or " is not clickable" from that result, keeping the output wording unchanged. For typing, I'll look up a single TextInputField component in place of the two input field types, falling back to Text and then TMP_Text as before. The interactable check and the selection of the Selectable stay as they are. Rebuilding the Button/Toggle/handler ladder locally would keep the two paths drifting apart, so I'll centralise it.

I still need to confirm that EventSystem.Click handles selection and the inactive or disabled-handler cases the old code covered. I also need to confirm that TextInputField exists and exposes a "text" member that Member can find. A test should pin down a button click, a toggle click, a plain pointer handler, an inactive object reporting "is not clickable", and typing into both input field flavours.